The control panel can no longer save and apply its settings. Code that moved to the shared MAMPCore data model, such as opening the extras installer for a host with unsaved changes, expects a save-and-apply step that the window no longer has. It also still reads through the old settings context and a flat-host-list call that no longer exist. Saving should validate the hosts first, store the settings and hosts, write the configuration, restart the servers only when asked, and then leave the window in a clean, unchanged state. Otherwise edits are lost or half-applied.

Today this window still opens Infrastructure.Services.Model and reads db.AppSettings. It builds the flat host list with an extension-style call on data.HostsCollection. Elsewhere the move is to MAMPCore.Model.Model, whose settings set is AppSettingsData, and to VirtualHostsHelper.GetFlatVirtualHostList taking the collection as an argument. I switch the exit check and the settings copy to those. I also rename the stop callback, whose current name is unclear, to stoppedMAMPProcesses and change its use in the ProccessStartManagerFour call to match.

The bigger gap is that the window has no save-and-apply path. AddExtraToVirtualHost in the host list code calls ApplyChangesAndRestartServers(null, null, false) to save before opening the installer, and the apply code needs a CheckPHPVersionsPresenceFCGIMode callback. I add a region holding them. The order matters. An unwritable hosts file only shows an error and saving continues. Duplicate hosts from CheckDuplicateVirtualHosts abort with a logged list of hints. Missing document roots are logged and shown but do not stop the save. A window that fails Validator.IsValid aborts. Only then do I read the stored ServiceRunId, turn a zero in data into 1, and save. The WindowBase flags and the service user get updated, and ApplyChanges is called with startservers passed through.

Deciding "changed" needs care. I read the ServiceRunId already in the database before saving, and the last row wins. If nothing is read the value stays 0, so a missing row also counts as a change. changed is runType != 1, so any stored value other than 1 is treated as a change of run type. The finished delegate runs only when ApplyChanges succeeds. After that I reload the clean copy with InitializeCloneDataFromDbContext and clear DataContextChangedState and SavingIsEnabled. On failure the edited values stay on screen so the user can correct them.

SaveAppData writes the settings from data into each AppSettingsData row and then calls SaveContext and SaveVirtualHosts. The MySQL password is the one exception. It is set from data and then overwritten with appDataSettings.mysqlpassword, because only its own window stores the password. Before writing, CheckCurrentModelData runs CheckHostsCollection over the flat list. That check stops at the first SSL host whose certificate or key file is missing. Unless invalid IPs are allowed, it also stops at the first host whose hostname is not one of this computer's network addresses. The user then gets a Yes/No prompt. No stops the save and Yes continues.

The PHP check waits 500 ms on ctCheckPHPVersions. It then walks data.HostsCollection, probably only the top level, and logs every host with a non-empty phpversion that is not in PHPVersionListHosts. The message box listing them appears only in FCGI mode. CheckVirtualHostsFolders skips network paths. It words the message differently for one host and for several, and shows it through Dispatcher.Invoke. The resource strings this uses, such as ControlPanel_DuplicateNamesFront and ControlPanel_InvalidDocumentRoot, and helpers like CheckIfHostsFileIsWriteable, still need to be confirmed in the project.

Tests should cover the abort paths. Duplicates or validation errors must leave the database untouched and must not invoke finished. Answering No to a host-check prompt must also leave it untouched. A stored ServiceRunId of 1 must give changed == false, and any other stored value must give true. A data.ServiceRunId of 0 must be persisted as 1. The saved mysqlpassword must equal appDataSettings.mysqlpassword whatever data holds. With startservers false, nothing may restart, and the flags must be cleared only after ApplyChanges succeeds.